When an output-grid attribute is edited and that attribute does not appear in the input grid, the redistribution code still runs and fails, ending up in the error handler. It should instead do nothing quietly, because there is no shared total to redistribute.

At present the method builds sqlExpressionPast without conditions, but it builds sqlExpressionPastRight only inside the loop over inputMyDataGridView rows, and only when some row's NameObjectIn equals nameObject. When no row matches, sqlExpressionPastRight stays empty. The code then goes on to create commands, and the command built from the empty string throws. The existing comment says this throw lands in the surrounding catch. That means an ordinary case, an attribute with no input-side counterpart, is treated as an error. Depending on what that catch does, the user probably sees a spurious message or the edit gets left half applied.

I will add an explicit check right after the loop: if sqlExpressionPastRight is still empty, return before any command is created or run. That is clearer than relying on the exception, and I will reword the comment to match. I prefer an early exit to wrapping the later commands in conditionals, because without the right-hand query there is nothing to redistribute at all. Tests should cover two cases: an edited attribute that is absent from the input grid, where the method returns with no error and tempOutObject is unchanged, and a present attribute, where redistribution behaves as before.